In BoundingBox, two parameter names say the wrong thing about what they hold. The parser takes a span of text but calls it `array`. The typed equality method takes another bounding box but calls it `table2`. Both names look like leftovers from other classes, and they make this code and its IntelliSense tooltips harder to read. I'd like the parameters renamed so they describe what they are. Behaviour must stay exactly as it is: the same parsing rules, the same equality semantics and the same public signatures apart from the parameter names.

TryParse takes a DataSpan named `array`. It returns false on null. Otherwise it reads four numbers, calling SkipSpaces before each one and then `!SkipSpaces` at the end, so anything after the fourth number makes it fail. The last two numbers are treated as width and height and added to the first two to get the right-top corner. The span is text being scanned, so `text` describes it better than `array`. Equals(BoundingBox) names its argument `table2`, which means nothing in this class. `other` is the usual name for the value in an equality comparison. I keep the body as it is: the null check, the reference shortcut, and the component-wise double.Equals calls that treat NaN as equal to NaN.

I am only renaming parameters. I am not reworking the parse chain into a loop and not changing how NaN compares, because either would change behaviour, and that is not what's asked. Callers that pass these arguments by position need no change. Callers that use named arguments, such as `array:` or `table2:`, would break. Such call sites probably do not exist, but I still need to search the project for them. Overrides and implementations of IEquatable do not bind to parameter names, so the Equals rename is not a problem for them. Any XML doc `param` tags for these methods would need updating, though the parts of the file I'm editing show none.

Since the compiled behaviour should not change, the existing tests should pass untouched. The tests worth having pin the parse results. The example in the comment, "[10 20 30 40]", gives right 40 and top 60. A fifth number is rejected, and null input returns false. For equality, two Invalid (NaN) boxes compare equal, and comparing with null returns false.